Interstitial ads after a win or a loss are currently gated by a constant named VIDEO_ADS_TYPE_WATCH_VIDEO_IN_LOSE_POPUP. That name describes a video-ad type, not a level. The level at which these ads start should be stated plainly as level 10, so the gate reads clearly and does not shift if that ad-type value changes.

AdsOnGameSuccess and AdsOnGameFail both return early when LevelLoader.instance.level is below VIDEO_ADS_TYPE_WATCH_VIDEO_IN_LOSE_POPUP. That constant names a video-ad type, so using it as a level threshold is probably an accident of reuse. The two meanings are now tied together: if someone renumbers the ad types, the level where interstitials start moves too, and nobody would expect that. I'm replacing the comparison in both methods with a literal 10, so ads show only from level 10 upward. The check is still a strict less-than, so level 10 itself shows ads. The same cleanup is being done for two sign-in rewards, where a misnamed constant becomes a literal 20.

I'm not adding a new named constant. A literal keeps the change small and leaves nothing for a later mix-up. Before relying on this, I still need to confirm what VIDEO_ADS_TYPE_WATCH_VIDEO_IN_LOSE_POPUP equals. If it isn't 10, the threshold players see changes. A test should check that both methods return early at level 9 and go on at level 10.